The MuxCtrl TS component class does not compile, and that blocks the whole control layer from building. Its catch blocks try to check whether a caught exception is exactly a MuxApplicationException in a form the compiler rejects. The class also no longer fits its base class and callers: the base now needs a warning delegate at construction, and the controller expects a constructor, an init step, a step method and a progress query on this component. I want the class to build again, with the exception checks keeping their exact-type meaning. Members whose logic is not written yet may remain placeholders for now.

Every catch block in this class (in Cancel and in the other methods) does `e.GetType().ReferenceEquals(typeof(MuxBase.MuxApplicationException))`. `ReferenceEquals` is a static member of object, and C# will not let a static member be called through an instance, so these lines are compile errors. The intent is clear: if the exception's runtime type is exactly MuxApplicationException, rethrow it; otherwise handle it further down. I am replacing each with `e.GetType() == typeof(MuxBase.MuxApplicationException)`. I considered `e is MuxApplicationException`, but that also matches subclasses and would change which exceptions get rethrown. An exact-type comparison keeps the intended meaning. The same check sits in at least one other MuxCtrl class, and I'm fixing it there too.

The base class CCtrl_CompBase now has a protected constructor that takes a WarningDelegate and declares `CallNextFunc` as public abstract. Its subclasses have to chain to it. This class gets a constructor taking the parameter reader, the warning delegate and a TSRemoteStruct, and it calls `base(pWD)`. It also gets `CCtrl_TSCompInit` and `CallNextFunc`, which throw NotImplementedException for now, just like the FS and DB components. Whether this class derives from CCtrl_CompBase directly, and so needs `override` on `CallNextFunc`, still needs a look. I also need to check that the CompStatus enum, now that it has moved out of the base file, is reachable from here.

I'm adding a virtual `GetProgress(out StatusInfo)` that forwards to `rtsComp.GetProgress`, which is probably the remote TS component field, and returns a ProgressRetCode. I should confirm that field exists and has that signature. Testing first means a clean build. After that, a test should show that a MuxApplicationException thrown inside one of these methods is rethrown as is, and that any other exception type takes the non-rethrow path.